The code generated for our XAML views and resources carries `using` directives for namespaces that are not needed (Uno.UI.Media, Windows.UI.Input, Windows.System and others). This noise hides real dependencies and can stop builds where those namespaces are absent. Generated files should import only what they use.

In this view file the using block is emitted twice, once per namespace block, and both copies pull in Uno.UI.Media, Windows.UI.Input and Windows.System. Nothing in those blocks appears to need them. I have to drop them from both copies. Keeping them isn't harmless: if a target no longer provides one of these namespaces, the file stops compiling, and stray imports also invite type-name clashes.

The same cleanup is needed in the resources file, where I remove Windows.UI.Xaml.Resources, Windows.Globalization, Windows.System and Uno.UI.Extensions. In another view file I remove Windows.UI.Xaml.Interop, Uno.UI.Xaml.Media and Uno.UI.Converters, and in a view model file I remove Windows.UI.Input. Duplicate imports such as Windows.UI.Xaml.Media.Imaging I leave alone. Before removing each directive I should check that no type resolves only through it. The real test is that everything still compiles, and that the XAML tests, including the FieldValidationView binding test, still pass.